The Sense setup screen for choosing building and room type no longer builds against the updated shared device model. A device's configuration manager is now exposed through a general interface that lacks the Sense-specific installation-details calls. The building type enum also now calls its empty value Unknown instead of None. The screen must still read the device's building and room type, show an unset building type as Residential, and cache the chosen building and zone type for later in setup. Until then, Sense devices cannot be configured from the app.

Right now the screen calls GetSenseInstallationDetailsAsync directly on _configurationDetails.Device.ConfigurationManager. Later, when the user continues, it calls UpdateCachedSenseInstallationDetailsWithZoneType on the same manager. It also compares the reported BuildingType against BuildingType.None in two places. The first is when it maps the device value to a segment, where None becomes Residential so the index does not end up at -1. The second is the building-type switch, where None falls through with Residential. The device is now an IDevice whose ConfigurationManager is typed generally, and None has become Unknown, so none of these four spots compiles.

The Sense members live on ISenseConfigurationManager, so I cast the manager to that interface at each call site. This is the same approach the zone specification and personalise sensors view models are taking. I could use a safe cast with a null branch, or add a typed Sense accessor on the device. But this flow is probably only entered for Sense devices: the settings screen sets SelectedDeviceType to Sense right after it calls StartConfiguringDevice for reconfiguration. A wrong device type should fail loudly here rather than quietly skip the installation details. The cost is an InvalidCastException if a non-Sense device ever reaches this page, so that entry path still needs a look. The None-to-Unknown rename is mechanical, and the behaviour it guards stays the same.

The continue path writes (BuildingType)(ActiveSegmentIndex + 1). That relies on Unknown still being the zero value and Residential being 1, so I need to confirm the enum ordering survived the rename. Tests should check three things. A device reporting Unknown starts on the Residential segment. Each segment index round-trips to the matching BuildingType in the cached details. The cached zone type reaches the Sense manager rather than being dropped.